The local names in the playlist controller are hard to read. The dialog GameObject is called dialogPref even though it is an instance and not a prefab. The playlist start button is called ButtoninitUIToolkit. The delay value in the next-track label is called dl, and in two places the first queued track is copied into a temporary called _allTracksPlaylist0 that is used only once. I want these names to say what the values are, so the playlist logic is easier to follow and maintain. Behaviour, dialog texts and the next-track label must stay exactly as they are.

The playlist controller is correct, but its local names get in the way of reading it. Whenever the queue is empty, the code calls Instantiate on dialogPrefab under dialogCanvas. The resulting object is named dialogPref, which suggests it is the prefab, yet the code then calls Setup on its Dialog component with "Плейлист пуст!" or "Плейлист закончился!". This happens in several places: the empty-queue branch near the top, the re-check before NextTrack starts a track, the guard in the method that starts the playlist, and the check after the delay in the coroutine.

I will rename each of these locals to dialog. The prefab field keeps its name, so the two names now separate the template from the instance. None of these locals leave their block, so the rename only changes names.

The start and stop methods both read InitUIToolkit.Instance.playlistStartBtn into a local called ButtoninitUIToolkit and then add or remove the "active" class. That name tells you where the value came from, not what it is, and its capitalisation reads like a type. startButton is clearer, and I will use the same name in both methods so they mirror each other. I am keeping the local rather than inlining the property. Both methods use it only once, but the local makes the toggle of the "active" class easy to spot next to the change to ApplicationData.playPlaylist.

In NextTrack and in the coroutine, the code copies _allTracksPlaylist[0] into _allTracksPlaylist0 and reads .path from it exactly once. Its name is just the expression with the brackets removed, so it adds nothing. I will pass ApplicationData.collectionController._allTracksPlaylist[0].path to StartVKZ directly. One point needs care here. The existing comment says the track is removed only after it starts, so index 0 is the track being started. Inlining the read keeps that ordering: index 0 is read inside the StartVKZ call, and RemoveAt(0) still runs afterwards. The Count == 0 check still comes directly before the index access.

In the label code, dl becomes delay. The logic stays the same. It starts from ApplicationData.playlistDelay, and when modeDropdown.value is not 0 and the value is below 1, it raises it to 1.5f, as the comment about matching ExecuteAfterDelay explains. The label text still adds timeRemaningSec. I am leaving that misspelled field name alone, because it belongs to the karaoke controller and renaming it would reach beyond this file.

The same cleanup is happening elsewhere. The updater waits for "Areonix" using a plain string instead of a single-element array, and the second-screen code uses width and height. Neither affects this file. No public member here is renamed, so nothing that calls this class needs to change. Because this is only a rename plus two inlined temporaries, a test does not need to check new behaviour. It should confirm that behaviour is unchanged. Starting with an empty queue shows "Плейлист пуст!" and sets nothing to active. Reaching the end of the queue shows "Плейлист закончился!" and stops the playlist with false. Advancing starts the former first entry and leaves the list one item shorter. The next-track label shows the same time as before, including the 1.5 s floor when the mode dropdown is not zero.